GetMidPointFromBoundary gives a useless ellipse for a rectangle: with corners in its documented order, the major half-axis comes out as zero before the offset. It should give half the width and half the height, matching the corner order that MText.GetBoundingPoints returns.

The method builds diag1 from pts[0]–pts[2] and diag2 from pts[1]–pts[3]. It takes the point halfway between their midpoints as the centre, majorAxis as the distance to diag1's midpoint, and minorAxis as the distance to the midpoint of pts[0]–pts[1]. The documentation asks for lower-left, lower-right, upper-right, upper-left. In that order 0–2 and 1–3 are real diagonals and share a midpoint on any parallelogram, so majorAxis is always zero. The current test pins that degenerate result. The pairing only makes sense for the MText.GetBoundingPoints order: upper-left, upper-right, lower-left, lower-right. There 0–2 and 1–3 are the left and right sides, majorAxis is half the width, and side1 is the top edge, giving half the height. The arithmetic already fits that order, so I only rewrite the parameter documentation and the comments rather than reindexing.

The zero-offset branch of the underline helper returns pts[3] then pts[2]. In the MText order those are lower-right and lower-left, not the top corners, so that comment needs correcting too. The non-zero-offset path still needs a look against the new order. Callers should be checked to make sure they pass MText bounding points. The test should feed a 10 by 4 rectangle in MText order with offset 1.0 and expect a centre of (5, 2) with axes 6 and 3.